The social test file's comments carry journey labels such as J13, J24–J31 and J50–J52, in the header and at the start of each test's description. Those codes point into a numbering scheme that a reader of the tests has no way to look up, so they add noise without meaning. Drop the labels so each comment just states what the test checks, in plain words. The test names, the behaviour described and the tests themselves stay exactly as they are. Other files in the project likely need the same cleanup.

Right now the class comment for SocialTests lists the areas it covers: arena, PvP league and towers, guilds, guild chat, guild war, friends, mercenaries, friend visits and Facebook. After that list it has a parenthetical "(J13, J24-J31, J50-J52)". Almost every test's comment also starts with a tag like "J24:" or "J27, J28:" and then describes the behaviour. Someone opening the file cannot resolve those tags from the file, and they clutter the first line of each description. The sentences that follow already explain what each test checks, such as the arena win taking the better rank or the mercenary settlement showing the earned gold.

The need is about reading the file, not about how it behaves. A test is found by its method name and by the prose above it. The J-numbers tie the comments to a catalogue that the code never references, and if that catalogue is renumbered or dropped the tags silently go stale. Removing them leaves the comments accurate and self-contained.

I considered swapping the tags for something more descriptive, like a section name in front of each comment. The method names and the prose already do that job, so a second label would just repeat them. I also considered a short section comment grouping the arena, league, guild, friend and Facebook tests, but the order of the methods already groups them and the header lists the areas. So I only delete. In the header that means taking out the parenthetical. In each test comment it means taking out the leading tag and its colon, so the sentence begins with its lower-case subject, for example "the arena lists the nearest-ranked users". I keep the existing line wrapping. With the header parenthetical gone, that line becomes shorter, but I do not reflow it, so the change stays small.

A few places need care. Some comments carry two labels ("J27, J28:", "J27, J29:"), and the whole prefix has to go, not just the first number. The first J52 Facebook comment contains a colon inside the sentence, so I strip only the leading tag. I leave the table names alone: DB_reward_arena, DB_reward_rank, DB_soul_rating_info, DB_tower_evolution, DB_guild_attendance_reward, DB_guild_cheerup_reward, DB_facebook_event. Those are real references to game tables, not journey codes. The "row 2" in the posting-mission comment also stays, because it describes the data.

Other test files probably have the same labels, and they should get the same treatment so the convention is consistent. I will check that no code or documentation parses these comment tags. That seems unlikely for comments inside xUnit test classes, but it is worth a search for the "J" patterns across the project.

No new test is needed. Every [Fact] method, its name, its attributes and its body stay as they are, and only comment text changes. What I will confirm is that the project still compiles and the Engine collection runs with the same set of tests passing. That shows the edit touched nothing but prose.